The setup form never actually checks the institution code. A code that is non-empty but wrong passes through, and the "invalid institution code" message can never show. The form should check the code once the URL passes. If the code is bad, it should show that message and put focus on the institution code box.

Right now, in the else branch, the form builds an LdapConnection from txtInfomityUrl.Text and txtInstitutionCode.Text. It then calls IsValidLdapUrl on the URL. Inside the success branch it calls IsValidLdapUrl on the same URL again and negates the result. That inner check can never be true after the outer one passed, so ErrInvalidInsCode is unreachable. The institution code gets no check beyond being non-empty. That branch also focuses txtInfomityUrl, which is the wrong box. This looks like a copy of the URL check that was never adapted.

The fix is to call IsValidInsCode on txtInstitutionCode.Text in the inner check and focus txtInstitutionCode. I keep the nesting so the URL error still takes priority and only one message shows. I also update the stale comment above the check. A test should show that a valid URL with a bad code produces the ErrInvalidInsCode text and focuses the code box. It should also show that a bad URL still takes the else path. I should confirm that IsValidInsCode exists on LdapConnection and what it treats as valid.